In the player controller, several methods use local variables with meaningless names such as v2, vr, vr2, f1, s, a, a0, a1, o, gw, ppp, t1, t2 and number. This makes the ladder climbing, ragdoll tip-over, part mounting and dismounting, flashlight, tank cap, ammo reload, drink/fill and usable-axis code hard to follow and easy to misread when changing it. These locals and parameters should get descriptive names that say what they hold. Behaviour must stay exactly the same, and the documentation comments that refer to the old names should match.

The controller logic itself is fine. The trouble is that the reader has to trace every single-letter or numbered local back to where it is assigned before any branch makes sense. In the ladder code, v2 collects the up or down direction along TLadder.T.up, and it is normalized separately before being added to v. The existing comment already describes this as "the climb part", so I'll rename it climb. In the tip-over block, vr is the horizontal direction of the force and vr2 is the horizontal direction of the point it acts on. I'll call them forceDir and pointDir. The AddForceAtPosition expression stays identical, including the Th.position.y components and the factor of 10.

In the per-frame pickup code, f1 holds the slot returned by pickedUp.part.Scan() and is later passed to MountFunc, so mountSlot fits. In the look-ray handling, s records whether mounting or dismounting through a partslotscript already happened, and that keeps the layerScript dismount path from also firing. slotHandled states that purpose. The locals a (partslotscript), a0 (partscript), a1 (flashlightscript), a (tankcapscript), o (ammoscript) and gw (the held pickupable saved before Drop()) become slot, part, flashlight, cap, ammoBox and held. For gw the point matters: Drop() clears pickedUp, so the copy has to survive for held.tube.TryAttach(cap). The rename keeps that copy.

Scoping needs a check. Because of C# scoping rules, reusing a name across sibling blocks is fine only if no enclosing scope already declares it. The names "part" and "slot" go into separate if-blocks, partscript part in the Dismount branch and in the layerScript branch. That is legal as long as they don't nest and no wider local or parameter named part or slot exists in that method. I still need to look at the surrounding method body to confirm. The same goes for "flashlight", "cap" and "ammoBox". If the class has fields with those names, the locals would shadow them. That compiles, but I should make sure nothing later in those blocks meant the field.

DrinkFill(tankscript t1, tankcapscript t2) is public, so renaming its parameters to source and cap changes nothing for positional callers. Callers using named arguments would break, so I should search the project for t1: or t2: usages. The local "number" becomes "amount", and I'll drop the redundant parentheses around its expression. The order of operations stays the same: mix before subtracting from the source, then Filling, PlayFillSound, and Upd on both tanks. The summary comment mentions t1 and the inline comment mentions t1 and t2 by name, so they must be rewritten to match. Otherwise the documentation would point at parameters that no longer exist. In CalcUsableAxis, v is the usable's mouse axis in world space and v2 is the camera-relative movement vector, so axis and move describe them. The dot product keeps the same operands. Dot is commutative anyway, and I'm preserving the order regardless.

I'm choosing a pure rename over a deeper restructure, such as collapsing the repeated GetComponent calls or factoring out the reload branches. That is deliberate. Mixing refactoring into the same change would make it hard to check that behaviour is unchanged, and it is what the task asks for.

No test should see a difference. The useful checks are that the project compiles without shadowing conflicts, and that the key behaviours still work. Ladder climb direction should still flip at 120°. Mounting from a scanned slot and dismounting via slot or layer should still work, with no double pickup in the same frame. Tube attach should still work after the drop, and DrinkFill should still move valve × deltaTime × 0.25 per frame, with the slowOil scaling applied.